Several members of the main window class in VisualImageFinder have names that hide what they do, and this makes the scan and organize code hard to follow and risky to change. `matchCase` is really the choice between exact and similar matching. `thread1` is the background scan thread. `Rescan` does not scan anything. It only resets the progress popup. Other names are just as vague: `p`, `boolClicked`, `action`, `dataBindToTree1`/`2`. Each of these should be named for what it does. Behaviour must stay exactly the same, so later maintenance is easier.

In this file the code checks `matchCase == 0` in three places. Two of them decide which extension list from `AppSettings.Settings.Default.extAll` gets used, and one is in `ProcessStart`. The field is set from the radio button whose content is "  Exact Match": 0 means exact and 1 means the other mode. It has nothing to do with letter case, so the name misleads anyone reading the filtering logic. I'm renaming it to `matchType`. `thread1` holds whichever worker thread is running at the moment: `startScan` (started from both branches of `ProcessStart`), `CollectBridgeFiles`, or `GetFilesFromLightRoom`. `scanThread` describes that role better. `Rescan()` hides the close button, shows the please-wait label, and is called in `btnSearch_Click` after `ClearPreview` and before `DisableUI`. It prepares the progress view and nothing more, so it becomes `ResetProgressView`.

These are private members of a partial class spread across several files, so every reference has to change in the same edit or the build fails. The field declarations live in another file and change to `matchType` and `scanThread`. The other uses are `ReadImageData`, the file dialog filter, and the radio button handler. While I'm going through the class I'll clean up the other opaque names too. `p` only toggles between the 400 and 700 widths in `Window_StateChanged`, so it becomes `wideLayout`. `boolClicked` is a re-entry guard around the scan-mode click handling, so it becomes `handlingScanModeClick`. `action` copies or moves the organized files, so it becomes `CopyOrMoveFiles`. `dataBindToTree1`/`2` become `dataBindToTreeYM`/`Y`, matching the `OrganizeAs.YM`/`Y` values their callers set. In `OrganizerWorker_DoWork` the temporary list variable is dropped and the cast is passed straight to `getDateTaken`, which behaves the same.

I'm only renaming. I'm not turning the 0/1 match values into an enum, and I'm not replacing the shared thread field with a task-based design, even though the code invites both. Either of those would change types and control flow, and what I want is a review that can be checked purely mechanically. The two nearly identical branches in `ProcessStart` also stay as they are. The identifiers are private, so no XAML or outside callers should depend on them. I still need to check that no XAML event wiring or reflection refers to the old method names.

There are no edge cases in the logic itself. The risk is a rename that gets missed, or one that accidentally lands on a different member, for example a local `p` somewhere else. The compiler catches missed references. A quick manual check should confirm that exact-match scans still use the full extension list, that the Bridge and Lightroom imports still start their threads and can be cancelled, that maximizing the window still switches between the widths, and that both organize modes still fill the tree.